In GetWall, the local dictionary is named dictTH, which says nothing about what it holds. Readers have to trace the loop to learn it maps each crossed wall to its distance from the line's start. It should get a descriptive name, with no change in behavior.

GetWall loops over the walls and intersects each wall's curve line with wLine1. For each wall that actually intersects, it records the distance from wLine1's first endpoint to the intersection point, keyed by wall, and skips walls already in the dictionary. If any entries exist, it orders them by distance, rebuilds the dictionary and returns the first pair, which is the nearest wall. Otherwise it falls through to the default pair with a null Key. The name dictTH hides this. It is unclear what "TH" stands for, and it does not describe a wall-to-distance map. Renaming it to distanceByWall makes the intent readable.

This is a pure rename confined to the method's local scope. No signature changes and nothing outside the method refers to the variable, so no other code needs touching. I could also simplify the ordering to a single OrderBy(...).First() or a MinBy, but that goes beyond the rename, so I leave it alone. Existing behavior should hold: nearest wall first, and the default pair when no wall is crossed.